The input manager is harder to read than it needs to be. The speedrun clock, which tracks time since a new game began and freezes when stopped, sits inside the input manager even though it has nothing to do with typing input. Several small decisions are packed into one-line conditional expressions, which makes them slow to scan and awkward to step through. These are the boss-space counter text, the italic style of the sentence, and how a typed space changes the space counts. The speedrun clock should stand on its own, the branches should be written out plainly, and gameplay must not change.

Right now `SpeedrunTimer` is a class nested in `InputManager`. It reports whether a run is active (speedrun mode on and `CrossSceneInformation.start_time` at or above zero). It measures elapsed time against either the frozen `stoppedAt` or `Time.time`. On the first `Stop()` it writes a minutes:seconds.hundredths string into `CrossSceneInformation.speedtime`. None of this touches input state, so I'm making it a top-level class with identical logic. I'm spelling out the elapsed calculation as an early return instead of a ternary. Any code that names it as `InputManager.SpeedrunTimer` still needs a look and will have to switch to the plain name. A test should confirm that the string produced by `Stop()` and the frozen elapsed value are the same as before.

In `InputManager` itself, the other three spots become explicit if/else. In `UpdateSpaces`, a negative `GetBossSpaces()` still clears `bossSpacesText`, and zero or more shows "/" followed by the number. In the sentence setup, the flag from `GetSentenceItalics()[sentenceIndex]` still picks Italic or Normal. The space handling needs the most care. Today a boss battle adds -1 to `spaces` and 0 to `spacesEarned`, and a normal battle adds 1 to both. Written as branches, a boss decrements `spaces` only, and a normal battle increments both. That is the same arithmetic, and it reads more clearly. I'm keeping the error early return before it and the `info.space()`, `UpdateSpaces()`, `FinishWord()` sequence after it exactly as they are.

I'm not adding helpers or reshaping the surrounding flow. The goal is readability with zero behaviour change, and the same ternary-to-branch style is being applied across the tower indicator and movement scripts too. The tests worth pinning down are these. A typed space in a boss fight lowers `spaces` by one and leaves `spacesEarned` alone. In a normal fight both go up by one. The boss text is empty exactly when the needed count is negative.